The Home test for the directed-play flow only covers a single task that has not been seen. That task uses a test-only primary type with no icon and an Active status. The test never checks that the engine answers come only after the app has asked for them, and it never walks the claim path. So we have no test showing that a finished task, such as the start's race won against commander 1, can be claimed from Home by going through the widget's Claim, the list row and the claim overlay. The test should cover that path with realistic tasks, and it should make sure each answer from the engine matches a fresh request from the app.

Right now the test builds one DirectedTaskContainer with id 501, a TestPrimaryEvent primary type and status Active. The closure tasksFromTheEngine delivers a DirectedTaskDataSync holding only that task. Before the first delivery there is one assertion that a requestDirectedTaskDataSync was sent at some point. After that the closure is called again when the directed-play view opens, and nothing checks that the app asked again. The test then closes the list and checks that the Home widget shows the task as seen. The claim flow is never exercised.

I see two gaps. The first is realism. A test-only primary type probably has no icon, and Active is not one of the statuses the other test works with, which are NotCompletedNotClaimed and CompletedNotClaimed. The other test already notes that HostGame tasks carry an icon. Switching the task to HostGame with NotCompletedNotClaimed keeps the "1 new" widget check and renders the way the real app does. The second gap is pacing. An engine answer that arrives with no request behind it would hide a bug where the app stops asking for fresh data. I'll move the request check inside the closure and count requests against a running answered counter. Each call then asserts that the number of requestDirectedTaskDataSync messages sent is greater than the number of answers given so far. To let the payload change between answers, the closure reads a tasks array variable that the test can reassign, rather than an inline array.

For the claim path I want the real start task, not a made-up id. I'll take the "crashbot_win" meta from UnityPlayer.Player.StartMessage("onGetDirectedTaskMeta"), the same way the other test does. From it I build a CompletedNotClaimed container using its eventId, eventData, titleKey and bodyKey. The reward is 50, and the position is 1 while the host task keeps 0. That test and this one now share the real start task, so an icon or claim regression shows up in both.

The flow goes like this. After the first visit, close the list back to Home. Set tasks to done followed by the host task, and answer. Tap the widget's _ButtonClaim and run frames. Assert that the directed-play controller is visible, then answer again, which is the point where the request counting matters. Expect two DirectedTaskController rows. Tap the first row's _FooterClaimButton and run frames. Then tap ClaimOverlayButton on the sb_DirectedPlayClaim_Modal presented in nav.ModalView. The last claimDirectedTask sent must carry start.eventId. I use Last over AllSent instead of clearing the log, because clearing would break the request counting.

There are edge cases to handle. Rows are taken to follow the order of the array, done first. If the list sorts some other way, rows[0] may not be the completed task, and the eventId assertion will catch that. After the claim I set done.status to Claimed and answer once more, the way the engine would confirm. That call also depends on the app having asked again after the claim, and it is the riskiest spot for the counter. If it fails, the app is probably not re-requesting after a claim, and I'd want to know that.

Finally the existing close-to-Home step runs, and its comment now says the widget shows the tasks as seen with none left to claim. I still need to look at the assertions after that point. They were written for one task that had not been seen, so they may need updating to fit two tasks with one of them claimed. Taken together, the test pins down four things: answers follow requests, a completed start task lists alongside the host task, the overlay sends the claim for the right eventId, and Home shows nothing left to claim afterward.